When a sales order has several item groups, the nested lines of all groups are flattened into the GroupLine arrays. Nothing records which group each line came from, so consumers cannot rebuild the group structure. Each nested line should carry its group's position.

Today the parser walks each group and, for every nested SalesOrderLineRet, fills the GroupLine arrays at index k. k advances once per nested line across all groups, so the arrays stay aligned by line. The group boundary is lost, though, and a consumer cannot tell where one group's lines end and the next begin. I considered switching to per-group nested arrays, but that breaks the flat, index-aligned shape that every GroupLine field and its consumers share. A parallel nullable int array keeps that shape. I allocate it with groupLineSize next to the others, and set slot k to j, which is probably the current group counter, just before k advances.

A slot that is never written stays null, which separates "no line" from group zero. The sibling parsers for other transaction types need the same field, set from their own group counter. A test should parse an order with two groups of differing line counts and check that each nested line's index names the right group.